The vault test covering the retry prompt only exercises the case where the device is online. When the device has no network, tapping Retry should show a "Sorry!" alert rather than the Yes/No retry prompt. The test should cover that case, so the offline path cannot regress without anyone noticing.

The test RetryAsksForAVideoThatIsNotThereAndNoReturns plays two attempts and taps "Retry 2". It then expects the Yes/No prompt and the "[ads] rewarded video: none ready" log line. It never changes the network state, so it only tests the reachable path. I want to set UnityEngine.Application.internetReachability to NotReachable through run.Get before the first tap. After that tap the log should contain "[alert] Sorry!" and the following show should not contain "Retry No". That pins down two things: the alert appears, and the prompt does not open behind it.

After that I dismiss the alert with "alert OK" and set reachability back to ReachableViaLocalAreaNetwork. The existing online steps then run unchanged in the same run. Restoring the state matters because the value is probably global to the test host and could otherwise leak into later steps or tests. I probably also need to check that the retry handler reads internetReachability before it asks for a video.